Several test classes each carry their own copy of the tutorial's tap sequence, a "play through the tutorial" starter, and a helper that reads what an object shows. ServicesTests has its own duplicate array, and other classes reach into StartTests for its public list. When the tutorial changes, every copy has to be edited. The tests should share one definition of these so a tutorial change is made in one place.

StartTests holds the tutorial lines as a public static array, and CoreLoopTests, ShopTests and EconomyTests borrow it through StartTests.TutorialLines. CoreLoopTests wraps it in its own StartAfterTutorial, while ShopTests and EconomyTests do the same job under the name StartPlayed. ServicesTests keeps a separate Tutorial array with the same twelve lines. Each class except ServicesTests also defines a private Shown(name) that calls Commands.Shown(Find(name)). Making one test class depend on another's public field is an odd coupling, and having the same sequence stored twice lets the copies drift apart.

Since every class derives from GameTest, I'll move these into the base class: a protected TutorialLines array, a StartAfterTutorial() that calls StartNew and then types the lines, and a protected static Shown. In StartTests I'll remove the array and the Shown helper, and the two tests that call StartNew followed by Type(TutorialLines) will call StartAfterTutorial instead. Tests that run something between boot and the tutorial, like the cloud consent tap followed by TutorialLines.Skip(1), still need the raw array, so it stays protected and not private. This doesn't change behaviour, so the current tests passing unchanged is the check.